When a page uses a black-and-white image as its background, the saved file keeps that image as a BMP. After such a file is saved and opened again, printing "with background" should still put the background on paper. It should print the same way it did before saving, and it should work when the program runs under Mono.

The background image is serialized with the document. Under Mono, a 1bpp image saved as a BMP carries no resolution, so after deserialization the image's HorizontalResolution reads as 0. Printing probably scales the background by its dpi. With zero dpi the background comes out at a bogus size or not at all. The page then prints blank where it should show ink. The comment I plan to write says ImageCodec assigns 96 dpi to such images on load. So the clean fix is to do the same once the document is read back: add an OnDeserialized handler that calls SetResolution(96, 96) when BackgroundImage exists and its resolution is 0. That keeps the printing code as it is and avoids rewriting the save path. Images that already carry a resolution are left alone, and documents with no background are not touched.

The test builds a 200×100 Format1bppIndexed bitmap, saves it as a BMP, and loads it with OpenBackgroundFromFile. It then turns on menuFilePrintWithBackground, saves to a .tpx file, starts a new document, and reopens the file with OpenFile. The printed page's ink count should fall between 18000 and 22000. That range pins down that the background really prints at its proper size.